The second draw-card tutorial prompt on the main menu button does not appear for players who meet the conditions. The check for a summoning ticket (祈灵券) in the common pack should look at the material item players actually hold, so new players get guided to draw cards.

In MainUI, the DrawCard_2 tutorial on the menu button triggers when no other tutorial is pending and DrawCard_2 is incomplete. The hero must be level 4 or higher, the common pack must hold a 祈灵券, and the card bag must have two or fewer cards. The pack check currently counts ItemID.DrawCard_Item. The ticket players receive is probably tracked under a different data id, the draw-card material in SpecialItemID. If so, the count stays at zero and the tutorial never starts. I'll switch the lookup to SpecialItemID.DrawCardMat_0 and leave the level, card-count and tutorial-state conditions as they are.

That enum value comes from elsewhere in the program, not from this work, so I have to confirm it holds the right data id. Other places that still use ItemID.DrawCard_Item, such as the draw-card screen or other tutorial triggers, need a look so they stay consistent. A test should pin down three cases. A level-4 player with one DrawCardMat_0 and at most two cards gets the DrawCard_2 prompt. Zero of that item gives no prompt. Three cards gives no prompt.